The on-screen Morse key in the sending games probably does not respond to real taps or clicks. Only the test console drives it, through a message-sending fallback that the event system never uses. Pressing and holding the on-screen key should key and sound dots and dashes exactly as holding Space does, so the games can be played on a phone.

Right now `Bau.Morsetaste` builds a button and attaches a `Morsetaste` component that receives pointer down and up as messages. The console's `Zeiger` falls back to `SendMessage("OnPointerDown"/"OnPointerUp")` when no `IPointerDownHandler` or `IPointerUpHandler` is found. So the key probably works in tests only because of that fallback, while the real EventSystem, which dispatches only to those interfaces, never reaches it. I'll have an `EventTrigger` on the button route `PointerDown` to `decoder.OnMorsetasteDown()` and `PointerUp` to `decoder.OnMorsetasteUp()`. That wiring goes through the standard interfaces, so touch, mouse and the console all follow the same path. Adding the interfaces to the old `Morsetaste` component would also work, but it would keep a thin class whose only job is forwarding. The decoder's two methods need a check to confirm they exist and do what `Morsetaste` did.

Once that is in place, I'll drop the `SendMessage` fallback in `Zeiger` so that tests can't pass through a path the device never takes. The sending test should pin down that holding the on-screen key for each letter produces "Morse:" output whose codes, concatenated, equal the dictionary code for that letter. Passing the game alone is not enough.